On the class-details page, the date, homework and content labels (lblData, lblTarefa, lblConteudo) do not take the theme's title colour the way the header label does. The page reads the title style resource as if it were a hex colour. These labels should follow the current theme's title styling so the page stays consistent when the theme changes.

Right now the page sets lblCabecalho.Style by casting Application.Current.Resources["labelTituloStyle"] to Style. Then, for lblData, lblConteudo and lblTarefa, it calls ToString() on that same resource and passes the result to Color.FromHex. The value under that key is a Style, since the header cast succeeds, so its string form is not a hex colour. Those three labels therefore never get the title colour. Because one key cannot be both a Style and a colour string, the fix is to give the three labels the same Style the header uses instead of trying to pull a colour out of it.

I am leaving the other assignments alone. _frameAulas, lblTituloTarefa and lblTituloConteudo still read "backgroundAppStyle" and "opcaoOCOStyle" through FromHex, and whether those keys really hold colour strings still needs a look. Applying the whole style may also bring over font or size settings from labelTituloStyle, so the layout needs checking. The test should open the details page and assert that each of the three labels has the theme's title colour, #0D47A1.